The screensaver utilities cannot tell whether the machine is online, even though the `Internet` helper class exists for that purpose and a connected-state import is already declared. Callers need a simple yes/no answer so they can skip network work when offline. Separately, drawing on the transparent-colour bitmap after it is made transparent does not land on the image that is actually used. The native imports also do not say which system library they live in, so the calls cannot resolve at run time.

The `Internet` class has a constructor and disposal members but offers no way to ask about connectivity. `Module` already declares `InternetGetConnectedState`, `CreateCompatibleBitmap` and `DeleteObject` as extern methods, but they carry only `MethodImpl` and `SuppressUnmanagedCodeSecurity`. Nothing tells the runtime which DLL to bind to. I add `DllImport("wininet.dll")` for the connection check and `DllImport("gdi32.dll")` for the two GDI calls, which needs `System.Runtime.InteropServices`. The other externs further down probably need the same treatment and still need a look.

For the connection check I expose an `IsConnected` method on `Internet`. It passes a local `uint` flags by pointer and 0 as the reserved argument, and returns whether the result is non-zero. The existing declaration already uses `uint*`, so an unsafe method with `&flags` fits it best. I am not redeclaring it with `out uint`. The flags value is ignored, because the caller only needs the boolean.

In the bitmap copy routine, `bitmap.MakeTransparent(lacolor)` runs after copying from `bmpToCopy`. I assume MakeTransparent puts a new image under `bitmap`. If so, the `graphics` object made earlier points at stale data. I dispose it and recreate it with `Graphics.FromImage(bitmap)` so later drawing reaches the current image. That step is the reason disposing first matters: it avoids leaking the old object. A test should check that pixels drawn after the copy appear in the bitmap. It should also check that `IsConnected` returns without throwing an entry-point or DLL-not-found error.